The communications layer still relies on the COM-port class from the external PiterflowDriverLib assembly. We want to remove that dependency and do serial-port work through the project's own .NET implementation. Every place that talks to a COM port should keep behaving the same, including the GalvoVio windows.

This class holds a `CommPortClass` field and creates it in the constructor with `new CommPortClass()`. That type comes in through `using PiterflowDriverLib`. I want the class to stop depending on that library. I'll switch the field and its constructor call to the .NET-based `CommPortClassDotNet` and drop the using directive. The constructor still calls `SetLogger(_logger)` on the port right after creating it. The replacement must accept that call, and it must accept a null logger, since the comment says the logger may be null.

The port class's return codes differ between the old and new versions. Callers compared against `CommunicationErrorStatus.CES_NO_ERROR`, `CommPortClass.CommResult.SUCCESS` or `ErrorCode.ERROR_SUCCESS`. Each check has to become a comparison with `ILoggerDescription.TypeError.no_error`. So I'm also updating the GalvoVio windows that open, write and read ports. That covers their `ReadAnyData` signatures and the `PiterflowDevice` helpers they call. The rest of this file probably still checks results against the old status codes, so it needs a look. A test should open, write and read a port and confirm that success maps to `no_error` and a timeout still comes back as `timeout_error`.